The Android helper that kicks off the location settings check hands its result to a class called TestComplete. That name reads like a leftover test stub and says nothing about what the class does, which is handling the outcome of the location settings check. It should carry a name that says what it is, so the code is easier to follow and maintain.

EnableLocation runs a background task that builds a LocationRequest and a settings request. It calls CheckLocationSettings on the settings client for the current activity and attaches an instance of TestComplete as the completion listener. Per its declaration, that class is a Java.Lang.Object implementing Android.Gms.Tasks.IOnCompleteListener. When the check fails it shows the system dialog asking the user to enable location, using request code 3, and ignores errors from that step. The name TestComplete hides all of this. I'll rename it LocationSettingsCompleteListener, which names both the check it serves and its listener role.

This is a pure rename. The generic parameter named ILocationListener stays, the OnComplete logic stays, and I'm not changing behaviour. Three spots need to match: the class declaration, the instantiation passed to AddOnCompleteListener, and the comment in EnableLocation that says the result arrives later in TestComplete. The class is internal and nested, so other code probably doesn't reference it, but I'll search the project to be sure. No new test is needed beyond the build still compiling.